Setting the PIN key slot, the data key slot, and the index/slot key setting in the NEO2 config helpers does not seem to deliver the chosen slot to the reader. The slot byte goes into one buffer, while the code goes on to use the other, zero-filled one. Each setter should send the slot (and index) the caller passes in, so that key slot configuration takes effect.

In each of these setters, two byte arrays are declared: a zero-filled buffer and an array built from the caller's values. The slot-range check returns RETURN_CODE_INVALID_PARAMETERS as before. After it, a length check guards one array by name: outData in config_setPINKeySlot and the index/slot setter, inData in config_setDataKeySlot. Today that checked array is the empty buffer, and the caller's bytes sit in the other one. The checked array is probably also the one handed to the device call further down. If so, the reader receives zeros, or its reply lands in the array holding the slot, and the configured slot never changes.

The cleanest fix is to swap which name holds which content inside each function. That way the length check and the later use are left alone, and the payload ends up in the array they reference. Rewriting every call site to point at the other variable would touch more code for the same result. I still need to check that the device call in each function really uses the guarded name, because the data key setter uses inData where the other two use outData. A test should confirm that the bytes sent for each setter equal the slot, or the index then the slot, and not zeros.